The configuration settings window cannot show or change any of its settings. Its managed link object only wires up change-notification callbacks. It gives views no way to read or set the values: page-by-page and unit printing, borderless margin level, top quality, millimetre or inch units, output method, save box number and name, printing after reception, confirm dialogs, one-way printing and the progress window. Views need to bind to these like other panels already do, and to trigger paper-info refresh, reset to defaults, and opening the progress window. Without this the configuration screen is inert.

Today this link class in GALNENIA.ViewModel only registers callback delegates with the native side. Each one, such as the print-one-way visibility handler, is kept in a static field and handed to Module1 as a function pointer so the native model can report changes. Nothing on the class exposes the values themselves. A XAML binding against it has nothing to read, and nothing to write when the user toggles a checkbox.

The managed model, galnenia.view_model.ConfigurationInfoPresentationModel, now holds backing fields for every setting. Its setters go through Set(ref field, value, callback), so a write from the view raises the matching change callback. The link therefore only has to forward. I will add a private accessor that returns ModelAs<ConfigurationInfoPresentationModel>(), and one public property per model property that passes get and set straight through. This is the same shape the color settings panel link gets. I prefer it to calling into Module1 per property because all the state and notification logic stays in one place.

Some settings are read-only by nature. IsPrintUnitsEnabled, MaxLengthOfSaveDataName, CanChangeShowAllConfirmDialogs, IsPrintAfterCompleteReceptionEnabled and BoxNumbers get getters only on the link, even though the model has setters for the enabled flags. The view must not change those. The model decides them.

Type translation is the part that needs care. The model stores OutputMethodVisibility and PrintOneWayVisibility as int. Its comment says these are WPF Visibility values (0 Visible, 1 Hidden, 2 Collapsed), and both default to 2. So I cast to and from System.Windows.Visibility at the link, and the defaults come out Collapsed. The model keeps MarginBorderlessLevels and BoxNumbers as List, but WPF wants ObservableCollection. The getter wraps a fresh copy on every read. As a result, editing the returned collection in place does not reach the model. Only assigning a whole collection through the setter does, and I turn a null into an empty list so the model never holds null. For ProgressWindow I go through LinkOf<Windows.ProgressWindowPresentationModelLink> and ModelOf<ProgressWindowPresentationModel>, so the view sees a link object rather than the raw model. UpdatePaperInfo, SetDefaultConfiguration and OpenProgressWindow just delegate. The matching methods on the model still need a look to confirm they exist with those signatures.

The file needs usings for galnenia.view_model, System.Windows, System.Linq, System.Collections.ObjectModel and System.Collections.Generic. Windows.ProgressWindowPresentationModelLink resolves relative to GALNENIA.ViewModel. The XAML for the configuration screen probably needs its bindings checked against these property names, including the existing spelling UseMilimeter, which I keep as is to match the model.

Tests should pin down several things. Each read-write property should round-trip through the model. A write should fire the native change callback. The Visibility casts should map 0, 1 and 2 correctly, and the default should read as Collapsed. Setting MarginBorderlessLevels to null should leave an empty list. Two reads of a collection should return independent copies carrying the model's current contents. ProgressWindow should give back a link that maps to the same model that was assigned.